The product edit form only checks that the product name is filled in. Stock quantities (current, upper limit, lower limit) and the prices (cost, market, agent, and the four preset prices) are accepted as typed. Non-numeric or malformed entries get through validation and fail later or store bad data. Users should see clear validation messages naming the offending field before saving.

Right now the handler builds an ArrayList of ValidateInfo entries that holds a single IsNotEmpty check on Melvovex_TalbeTra_Name. It passes that list to Validator.ValidateList and stops if the returned DataTable has rows. None of the stock or price text boxes take part, so something like "abc" in the stock field goes on to whatever parsing or saving follows. The cleanest fix reuses this same mechanism. I can append IsInt checks for the three stock fields (St, StTop, StBottom) and IsDecimal checks for CostPrice, MarketPrice, AgentPrice and Price1 through Price4, each with the Chinese label users see. The error table then reports them together with the name check, and I don't need ad-hoc parsing or try/catch around conversions.

I'm not sure how IsInt and IsDecimal treat an empty string. I need to check Validator to see whether blank prices are allowed or rejected, since that decides whether those fields become mandatory. Tests should confirm that non-numeric stock values and non-decimal prices produce error rows with the right field labels, and that fully valid input produces none. The storage form's own validator list also needs similar numeric checks on its id fields.